A few helpers in the mail thread-ID code put a result into a local variable only to return it on the next line, and one pre-declares a string as empty before overwriting it. This adds noise for readers. The code should return values directly, with identical output.

CreateThreadID declares threadIDString as string.Empty, later assigns it the formatted "[#{0}{1}#]" value built from the short GUID and its checksum, and then returns it. The empty initial value is never read. CalculateThreadIDChecksum does the same thing on a smaller scale: it stores ChecksumCompute's result in checksumValue and then returns it. A helper in the neighbouring mail class ends by reassigning val from CalculateEmailUniqueID and returning val. In each case the temporary adds a line without adding meaning, so I'll return the expressions directly.

This is purely cosmetic. The format string, the argument order and the call to ChecksumCompute stay exactly as they are, so the produced identifiers and checksums cannot change. There are no edge cases beyond that, because nothing observable differs. A test should pin down that CreateThreadID yields the bracketed form with a valid checksum. It should also confirm that CalculateThreadIDChecksum and the unique-ID helper return the same values for fixed inputs as before.